When a search by the holder's CPF, or by name, returns several beneficiaries, the "Selecione" list shows only names. Two people in one family can share a name, and then the user cannot tell them apart. Picking one may also open the wrong record. Each choice should carry the beneficiary's code in front of the name, so that every entry is distinct and the one chosen is the one shown. This applies on the eligibility screen and on the documentation-procedures search. Also, when the server refuses a biometric validation, the app should show the server's own error message.

Today the selection prompt on the eligibility page offers one button per beneficiary. Each button is labelled with the bare name, as in "MARIA APARECIDA SOUZA", "PEDRO HENRIQUE SOUZA", "LUCAS SOUZA", followed by "Cancelar". The answer comes back as that label. Recovering the beneficiary from it probably means matching the text against the names. If two family members share a name, both buttons look the same and the match most likely lands on the first. A user who taps the second PEDRO would then see the first one's card. That is a real problem in families where a child carries a parent's name.

The label should carry the beneficiary's code, in the form "7003 - PEDRO HENRIQUE SOUZA". The code is what the card already shows as "Cód - 7003". Using it on the button gives the user something to recognise, not just a disambiguating suffix. Beneficiaries without an id show "0 - NAME", which matches the "Cód - 0" the card prints for them. Once the choice is made, the rule stays as before: search by the id, or by the CPF when the id is zero. On the way back I want to resolve the answer against the list of options I built, not re-parse the name. That way, two entries differing only in code can never collapse onto one. "Cancelar" and an empty result still have to clear the list and raise no alert.

The same selection list exists on the documentation-procedures page, for CPF and NAME searches. That page gets the same labels, "7001 - MARIA APARECIDA SOUZA" and "7002 - MARIA APARECIDA SOUZA", so its behaviour follows the same rule. I still need to check whether both pages share one helper for building this prompt. If they do, the change belongs there. If not, I change both places in the same way. Everywhere that answers this prompt in the tests also moves to the new labels, including the family search in the card test that picks LUCAS, which becomes "7003 - LUCAS SOUZA".

The test for choosing among several beneficiaries should set up a real clash. I give the third beneficiary the name "PEDRO HENRIQUE SOUZA" while the second keeps id 0. The buttons must then read "7001 - MARIA…", "0 - PEDRO…", "7003 - PEDRO…" and "Cancelar". Choosing "0 - PEDRO…" must show "Cód - 0". Choosing "7003 - PEDRO…" afterwards must show "Cód - 7003" and no longer "Cód - 0". After a cancel, no PEDRO may remain on screen. That pins both the labelling and the correct mapping back to the record.

Separately, biometric validation needs coverage for the case where the server rejects the request. I search "CPF DEPENDENTE" 789.123.456-64, take a photo, and select JULIANA PEREIRA. Then I drop the session through the portal's "/desconectar" and tap "Validar". The app should surface "Erro" with the server's text, "Usuário não reconhecido.". I still need to look at how the validate handler reads a failed response today. It may show a generic message, or none at all, when the server returns an error body. The fix is to pass the server's message through rather than replace it.

Edge cases to keep in mind are beneficiaries with id 0 and CPF-only lookups, a single match that still prompts, and a cancel that must leave the list empty. The labels are built from data the server already returns, so I do not expect other callers to need new fields.